The store menu script is hard to read and maintain. Nearly every line is wrapped in casts the compiler doesn't need: integers cast to float before going into Rect or arithmetic, textures cast to Texture before every GUI.DrawTexture call, the component reached through an explicit cast of this before using audio, and a double cast just to test whether the background clip is assigned. There is also an unused using directive. I want the script to read like ordinary Unity C#, with the same layout, sounds and purchase behaviour as now.

Right now Menu_Store builds its whole layout in Start from Screen.width and Screen.height, and draws everything in OnGUI. The arithmetic is correct, but the noise is heavy. Every literal going into a Rect is written as (float)0, every division by a count is written as (float)3, (float)4 or (float)5, and Screen.width is cast to float before it is multiplied by a float literal. Each texture passed to GUI.DrawTexture is cast to Texture. Each sound goes through ((Component)this).audio. The background check in Start casts sound_bg to UnityEngine.Object and then to bool. None of this changes what the code does. It only hides the layout logic that the comments are trying to explain.

Every one of these casts is something C# already does implicitly. An int times a float is a float, and so is a float divided by an int. Rect takes floats, so an int argument such as num3 or 0 converts on its own. Menu_Store derives from MonoBehaviour, which is a Component, so its audio property is reachable directly. UnityEngine.Object has an implicit bool conversion that does the same "is this assigned and alive" test, so if (sound_bg) behaves exactly like the double cast, and the scene still runs with no background clip assigned. The texture fields are probably Texture2D or another Texture subclass, so they pass to DrawTexture without a cast. If any of them is declared more loosely, the compiler will refuse, so I will find out at build time. The System.Runtime.CompilerServices import doesn't appear to be used anywhere in the class, and the compiler will also confirm that.

I am stripping the casts and leaving the rest as it is. I could also rename num, num2 and the other locals, or fold the repeated gun and defence button blocks into a loop. But that would mix a structural change into what should be a purely mechanical cleanup, and it would be much harder to check that nothing moved. The comments that walk through sample numbers at 1920x1080 stay, and only the one in Start that mentions "the cast" needs rewording, since the cast is gone.

The one place I need to be careful is Mathf.Clamp(base_hp.baselive, (float)0, base_hp.basemaxHP). Mathf.Clamp has both a float and an int overload. With the explicit float gone, the overload is chosen by the types of baselive and basemaxHP. If both are floats, the int literal 0 widens and the float version is picked, as before. If both were ints, the int overload would be chosen and the bar fill calculation would change. I still need to check the declarations on base_hp before I drop that cast. Elsewhere, the int accumulator num3 still advances by (int)(w_width + w_space), and I keep that cast because it really truncates.

Nothing outside this file should need to change. The public fields, method names and PlayerPrefs keys all stay the same, so scene references and other scripts are unaffected. The order of drawing and button handling in OnGUI stays the same too. That matters, because the comments note that Buy_Bullet_Unlock relies on dsp_act and dsp_money being set earlier in the frame, and that the lock overlay must draw after its button.

To verify, I would pin down the layout numbers the comments already state. At 1920x1080 the gap should be 54, the list row 270, each tile 448 with a 192 gap, and the scroll content 3200 for guns and 2560 for defences. These should come out identical before and after the change. I would also check that the background music still starts when sound_bg is set and is skipped when it is not. For the life bar, with basemaxHP 10000, life 5000 and a 200 px bar, the fill should still be 100 px.